When a tab page in the main window (EDS, Planlama, ENH) has been scrolled sideways, then left and selected again, it no longer scrolls all the way to its end under Mono, so the last items stay out of reach. Each reshown page should again scroll fully to its end.

The main form only sets AutoScroll on each TabPage as it is added. Nothing happens when the user switches tabs. On Mono, a hidden page keeps its panels offset by the earlier sideways scroll, but its scroll bar reports 0. The page is also measured before its panels count as visible. So after a page comes back, its scroll range and the real panel positions disagree, and scrolling to DisplayRectangle.Width stops short of the last item. I'll handle MainTab.SelectedIndexChanged. There I reset the selected page's AutoScrollPosition to Point.Empty so panels and scroll bar agree again, then call PerformLayout so the page is measured with its panels now visible. The page does not keep its old scroll position, but that position was wrong anyway.

A test should scroll each of the EDS, Planlama and ENH pages 40 px, select index 0, reselect the page and scroll it to its full width. After DoEvents it should assert that the ToolStripCalc panel, the PanelPlanMetraj panel and the last ENH toolstrip item lie inside the page's client width.